The RPM needle rotation in UpdateCarInfo carries leftover noise: a redundant multiply by 1.0f and extra parentheses around the RPM term. I want the expression reduced to its plain form so it is easier to read and to check against the comment above it, with the needle behaving exactly as it does now.

In the update method, rpm_needle.transform.rotation is set to Quaternion.Euler with a z angle of -rpmInitAngle minus (carSound.engineRPM * rpmAngleFactor) * 1.0f. The trailing multiply by 1.0f does nothing. It is probably a leftover tuning knob. The parentheses are unneeded too, because multiplication binds tighter than subtraction. Together they make the formula look as if there is some extra scaling step, when the comment just describes a start angle plus a per-RPM factor.

I drop both and keep the order of operations, so the result is -rpmInitAngle - carSound.engineRPM * rpmAngleFactor. In float arithmetic, multiplying by 1.0f returns the same value, so the needle angle is unchanged for any RPM, including zero and negative values. The gear text and speed text lines are not touched. No other code needs to change. A check only needs to confirm that the needle angle for a few RPM values, 0 and 4000 for example, matches the old output.